Muting with the sound button only holds for the current round. Starting a new game turns the sound back on, even though the player asked for silence. The mute should persist across a start until the player presses the button again.

In the test, the button sequence is clicking Gameplay.ToggleAudio once to get a volume of 0 and a second time to get 1. The state between those clicks is never checked across a new start. In the audio manager, Init is empty. Whatever reinitialisation a start triggers therefore probably leaves AudioListener.volume at its default, and the mute is lost. The mute flag seems to be kept in PlayerPrefs under "mute", so the clean fix is to read it in Init and set the volume to 0 when it is 1. Resetting state in Gameplay's start handler would be the other option, but it would spread audio knowledge into gameplay code.

I still need to check that the toggle really writes that key and that nothing later in a start restores the volume. The test should mute, call play.Start(), assert the volume is still 0, then unmute and expect 1. I am also extending the test name so it says the mute holds across a start.